The value getters in the CalbeVik wrappers name their out-parameter locals inconsistently. The local is called lObject in some files and pObject in others, and the p prefix reads like a method parameter. I want one consistent local-naming convention across the wrappers, so the generated bindings are easier to read and review. Behaviour must not change.

getOpacity in the SolidColorBrush wrapper sets a Double local named lObject to 0 and passes it by ref to NAXSolidColorBrush_getOpacity. It returns whatever the native call wrote, or 0 if nothing was written, which is why the doc comment points to hasOpacity. The name lObject is misleading because the local holds a plain value, not an object. In other wrappers the same pattern uses pObject, which clashes with the p prefix that setters use for real parameters such as setOpacity(Double pObject). I'm renaming the local to lValue. The l prefix marks it as a local, and "Value" says what it holds.

This is a pure rename, so semantics stay the same, including the default of 0 when the attribute is unset. The same rename has to be applied to the Glyphs, StoryFragmentReference and OutlineEntry getters. The string-handling locals in the navigator wrapper get descriptive names too. Tests only need to confirm that the code still compiles and that getOpacity still returns the native value, or 0 when the attribute is unset.